Walking the pattern agents returned by `FovPatternAgentManager.GetAgents()` breaks when the registry changes during the walk, for example when `DeleteUnusedAgent` runs inside the loop. Callers need to be able to walk the agents while the registry is being modified, without failing or racing other threads.

Today `GetAgents` takes `_lock` but returns `_PatternAgents` itself. The lock is released as soon as the method returns, so every caller reads the live dictionary outside the lock. If `DeleteUnusedAgent` removes an entry while a caller is enumerating, the enumeration probably throws a collection-modified exception, and other threads can race with it. Callers can't take `_lock` themselves. A read-only wrapper would still be a live view with the same problem. So I'll return a new dictionary built from `_PatternAgents` while the lock is held, and update the doc comment to describe the copy.

The cost is that the copy is a snapshot. It may still list agents that were deleted and disposed after it was taken. Any caller that changed the returned dictionary to alter the registry would now change nothing, so those call sites need a look. In the test, I'll call `DeleteUnusedAgent` with an empty list inside a foreach over `GetAgents()`. It should pin down that the loop doesn't throw, that the finder ends up disposed, and that `IsNewSubSysInfo` reports the subsystem as new again.